The spawner script that places experience-point pickups around the level is harder to read than it should be. The distance checks against the player's position carry a cast that does nothing. The ground-detection helper stores its raycast result in a variable with an unclear name, tPinfo. I want this cleaned up so the code says plainly what it does. Spawning behaviour, including the distance thresholds and ground placement, must stay exactly as it is.

The spawner picks a random point inside the object's scaled bounds and snaps it to the ground with DetectGround. It then spawns a pickup only if that point is far enough from PlayerInput.thisObj: more than 5 units for the regular objects, and more than 70 for the ObjectsNumberHr case, which uses ps.Objectman[3]. In both checks the player's transform.position is cast to Vector3 before it goes into Vector3.Distance. Since transform.position is already a Vector3, the cast has no effect and only adds noise. DetectGround casts a ray along -Vector3.forward for up to 1000 units and returns the hit point, or the original position if nothing is hit. The out variable is called tPinfo, and it is unclear what that name stands for.

I'll drop the redundant casts and rename the variable to hitInfo, which follows the usual RaycastHit convention. This is the smallest edit that makes the code clearer. I could go further, for example pulling the repeated random-point expression into a helper or turning the thresholds into named fields. That would widen the change and invite behaviour drift, so I'm leaving it for a separate pass.

Removing an identity cast changes nothing at compile time or at runtime. The rename is local to DetectGround, so no other code can be affected. The comparisons, the 5 and 70 thresholds, the z offset of 1 and the 1000-unit ray length all stay as they are. No other code needs to change. A test, if one were written, should show that spawn positions and the distance gating match before and after for the same random seed.